When an entry photo is loaded into pictureBox1 from a full path, the picture can later fail to draw or save, because the image still depends on a file stream that has already been closed. The photo should stay usable for as long as it is shown, without keeping the file locked.

Right now, when plateInfo.InParkControlImageName exists as a full path, I open a FileStream, dispose the old pictureBox1.Image, assign Image.FromStream(fs), set Tag, and then close and dispose the stream. GDI+ expects the stream behind FromStream to stay open for the image's whole lifetime. Closing it leaves an image that can throw a generic GDI+ error when it is repainted, resized or saved. Keeping the stream open would fix that but would lock the file, which the comment says must not happen. Also, if FromStream throws, the stream is never released.

So I put the stream in a using block, decode the image in a second using, and copy it into a new Bitmap that owns its own pixels. Then both the stream and the decoded image can go away. The old explicit Close and Dispose calls become redundant but do no harm. The copy probably does not keep the file's original pixel format or metadata, which is fine for display. The branch that resolves the name against ParkImgUrl probably uses the same pattern and still needs a look. A test should load a photo, then delete or overwrite the file, and check that the picture box still paints and its image can still be saved.